The transfer-in order page's code-behind has several misspelled identifiers. There is a local dataset named "Tansfer", an order-buttons container named "Butons", and a submit handler named "Sumit". The misspellings make the code harder to search and read. They also leak into the error log, where failures in the submit path are recorded under the misspelled handler name. The names should be corrected everywhere they are used. The page must behave exactly as before: showing or hiding the order buttons, submitting an order, and loading an existing transfer-in for editing.

The code-behind for MF_frmTransferInOrder carries three typos in identifiers. The dataset returned by GetTransferInDetails is held in a local named dsTansferInDetail and passed to SetDetails, which takes a parameter of the same misspelled name and reads the AMC code, login user id, and up to five scheme rows from it. The order-buttons container is the protected field dvOrderButons. Its display style is toggled alongside dvOrderDetails in several places: when the broker lookup succeeds or fails, after a successful submit, and in edit mode. The submit handler is btnSumit_Click, and its catch block passes that same misspelled name as the method string to ErrorLog.WriteLog.

The three renames have different reach. The dataset name is purely local: a variable in the load path, plus the parameter and its XML doc tag on SetDetails. Renaming it touches nothing outside this file. I want every use inside SetDetails changed together so none of the row reads is left pointing at a name that no longer exists. The compiler will catch any I miss.

dvOrderButons is different. It is declared in the partial class alongside dvTextMessage, dvOrderDetails and divConfirmPrint, so that declaration has to become dvOrderButtons at the same time. In ASP.NET the field only gets wired up because the markup has a runat="server" element with the matching ID. The element's ID in the .aspx therefore has to be renamed too. Otherwise the field compiles but stays null, and the first Style.Add call throws. That exception would land in a catch and surface as a generic error message rather than a build failure.

The rendered ID also changes, so any client-side script or CSS that looks the div up by its old ID probably needs updating as well. That still needs a look.

btnSumit_Click has the same coupling. The handler is almost certainly attached through an OnClick attribute on the submit button in the markup. Renaming only the method would make the page fail to compile at runtime when the attribute can't be resolved. I'll rename the attribute value to btnSubmit_Click along with the method. I'll also search the rest of the project for any code that subscribes to or calls the old name.

For the log call, I'll change the method-name argument to match the new handler name. That way, entries from the submit path name the method that actually exists.

I'm choosing real renames over leaving the old names and adding aliases or comments. These are all private or page-scoped members with no external callers. An alias for a control field or event handler would only add confusion. The behaviour of every code path stays identical: the same display values are applied to the same controls under the same conditions, and the dataset is read at the same table and row indexes.

Verification is mostly about wiring, since the logic doesn't change. The page must build and load. Submitting an order must still reach the renamed handler and, on success, hide the details and buttons and show divConfirmPrint. Looking up a broker must still show the order buttons on success and hide them when the member is not found. Opening an existing form in edit mode must still populate the scheme, folio, units, merge and online-folio fields from the dataset. A forced exception in submit should log under btnSubmit_Click.